This code is hard to read and partly misleading. The helper that subscribes to battery and input value updates has a misspelled name, and the comment on the input mode bytes labels one value as "digital", which does not match what the input configuration code handles. The routine that turns advertising bytes into a string names its builder as if it produced hex, though it produces plain characters. I want these cleaned up so the names and comments match the behaviour, with nothing about the device communication changing.

Right now the setup code subscribes to five attributes through a private helper called enableInidication: the battery level and the four input values. The name is misspelled. The comment above the calls says the values then arrive as attribute value events without polling. I want a name that is spelled correctly and says what the subscription is. I intend enableNotification, but before settling on it I need to check what the helper actually writes inside its SER_Add callback. If it turns on indications rather than notifications, the new name would mislead in a different way. The five call sites and the definition are the only places that use the name, so the rename stays within this file.

In the input configuration path, the comment says 0x0a is digital and 0x0b is analog resistence. The branch right below it groups ANALOG_VOLTAGE with NONE. I will correct the comment so 0x0a reads as analog voltage and 0x0b as analog resistance, and fix the spelling. I should check the assignment that follows against those values so the comment describes what is really sent.

The remaining edits are cosmetic. The serial data handler can pass the cast sender straight to SER_Read instead of going through a temporary variable. The advertising-data helper builds its result by appending each byte as a char, so I will rename hex to text. Its Math.Max(0, ...) capacity guard for data shorter than the offset stays as it is. A test should confirm that behaviour does not change: a byte array shorter than the offset still gives an empty string, and all five attributes are still subscribed during setup.